Two doc comments in the Schema177 entity classes refer to "the shown code". That phrasing means nothing to someone reading the class in the repository. The comments should speak about the class itself, so readers can tell what the remark covers. The facts they state should stay the same.

The summary on the integer check-value property near JobGUID says "The shown code does not say how it is computed". The summary on the Test_Report_Attrib entity says "Nothing in the shown code enforces" the ControlId link as a foreign key. Both describe a scope that a reader of the file cannot see. The fix is to name that scope as "this class". That is accurate: the class carries no computation for the check value, and it has no foreign-key attribute on ControlId. It makes no claim about the whole project, where other code might still compute the value or enforce the link.

I am only changing the wording. The claims themselves, the attributes such as PdbSyncField and Table, and the properties all stay as they are. In Schema181, the comments on CreatorGuid and LastModBy are being corrected in the same pass to say the 20-character cap matches MAX_LEN_GUID. This is a comment-only change, so there is no behaviour to test. A build is enough.